From stage 33 on, super waves of enemy type 23 are meant to be smaller, at 60% of the normal group size. Instead, every group after the first type-23 group also shrinks, and repeated type-23 groups shrink further each time. Only the type-23 groups should be reduced; other groups should keep their full size.

When LevelStaticData builds the super-wave SpawnInfo entries, the stage-33 rule for randNum == 23 does spawnPercent = (int)(spawnPercent * 0.6f). That overwrites the shared group size instead of adjusting only the current group. Any later group that reads spawnPercent gets the reduced value, probably because at higher levels it is not recomputed for each group. Each further type-23 group then cuts it by 0.6 again. The remapping of type 24 to 18 is unaffected.

I'll leave spawnPercent alone. I'll keep a per-group multiplier, groupFactor, which starts at 1 and is set to 0.6 for the type-23 case. It gets applied only when the SpawnInfo is built, as (int)(spawnPercent * groupFactor). Truncating once at the end also avoids rounding twice. The test enters stage 45 and reads the private m_LevelLogicInfo from EnemyManager through reflection. It checks that more than one type-23 super wave is present, so compounding would show up. Every non-23 group should have (int)(2.5f + 45 * 0.15f) enemies, and each type-23 group 60% of that, truncated. The test assumes that formula gives the stage-45 size, which I still need to check against the level branches.